Two things go wrong in the tabbed HTML view. A tab page that is added while another page is selected does not fill its tab when the user later switches to it. And in a chapter where a Strong's number link follows a word with no space (as in "beginningH7225"), double-clicking the link does not reliably follow that link. Pages made in the background should lay out like any other page. A double-click on a link should open exactly the link under the pointer, even when the text around it runs together.

The text view inside an HTML tab page is a TextBox nested two levels down in the page's HTMLControl. A page created by HTMLAddTabPage while another tab is selected is probably sized before it has a real client area. When it is selected later, its inner view keeps that stale size and does not match the page's ClientSize. The fix probably belongs where the page or its view docks or resizes when it first becomes visible. Adding a second page, selecting it, pumping events and comparing the inner control's Size with HTMLCurrentTabPage.ClientSize pins this down.

For links, a double-click makes the TextBox select a whole word. With "beginningH7225" that selection covers fourteen characters, the word and the link together. If the link is found from the selection after the double-click, it probably resolves to the wrong target or none at all. I want the link found from where the mouse went down. The test presses the mouse at the character index of the link's digits, with a click count of 2. It then sets the selection to the whole run, as the TextBox would, and raises the double-click. I call the protected OnMouseDown and OnDoubleClick through reflection, because sending real input to a test form is unreliable.

The assertion uses Single on the recorded OnClickLink events, so one double-click must raise exactly one link event, not one per click, and its UniqueID must be "7225". Both tests host the HTMLTab docked in a shown Form so that layout and character positions are real. The chapter HTML comes from the first Bible's first chapter, because that text contains the run-together word and link.